This draw-order layer class no longer fits the libraries it is built against. It references namespaces and enum members that are probably gone, such as DrawOrderPriorities.Immediately, ForceSubNodes, ProjectGroupOrder and the AssemblyResourceHelpers icon constant. It needs to build again and keep its place, node display and icon in the draw-order tree.

Right now the class returns DrawOrderPriorities.Immediately for its priority, DrawOrderNodeDisplayTypes.ForceSubNodes for its display type and DrawOrderGroupTypes.ProjectGroupOrder for its group key. GetNodeIconName reads AssemblyResourceHelpers.RessourceFunctions.GARVOTORIconApp16. It also imports lorlaZa.Grid, garvotor_PublicGeneralFunctions and garvotor_gralicInterface. The same kind of drift shows up elsewhere: other layers are moving to CurrentModule, OwnNode and None, and the rearrange code skips layers whose priority is NotRearrangable. So I'll map each value onto the member the current enums probably offer.

For priority I pick CurrentModule, which keeps the layer rearrangable in that switch. For the group key I pick None, as the sibling layers do. For display type I pick Both rather than OwnNode, because ForceSubNodes suggests this node should show its own entry and its children. The icon becomes the plain name "GARVOTORIconApp16", so the helper namespace can go. That only works if the icon lookup resolves by that exact key, which I still need to check. The dropped usings should be unused after this, but the compiler will confirm it. A test should pin the four returned values and check that the layer ends up in the rearrangable list.